The text analysis tests only work when the test thread pumps Windows Forms messages. One helper loops on Application.DoEvents until the analysis reports completion. The "Analyze" command test installs a Windows Forms synchronization context, runs a message loop and polls open forms with a timer. This ties the tests to how completion is marshalled, and they can stall or time out under the test runner. I want both tests to wait for the analysis and the results dialog without a message loop of their own, and still check that the dialog lists exactly the report lines.

Today the analysis helper builds a TextAnalysisController with a ManualResetEventSlim's Set as its completion callback. It calls Analyze and then loops up to 3000 times, each pass calling DoEvents and waiting 10 ms, because the worker posts its completion to the calling thread's context, as it would on Catapult's UI thread. The command test goes further. It swaps in a WindowsFormsSynchronizationContext and starts a Forms timer that searches Application.OpenForms for a TextAnalysisDialog, copies its ListBox items and closes it. After 300 ticks it gives up and calls ExitThread, which lets Application.Run return. Everything depends on the test thread being a working UI thread.

The cause is that completion goes to whatever SynchronizationContext is current when Analyze or Execute runs. Under the test runner that is probably the runner's own context or a Forms one that nobody pumps reliably. So I clear the context with SetSynchronizationContext(null) before starting. The callback should then run off the test thread, and the helper can block on done.Wait(30000) and then assert IsSet and AnalysisComplete. I prefer this to keeping and tuning the DoEvents loop, because the code itself allows a null context, and that removes the need for a message loop rather than emulating one.

For the command test, the dialog should then appear on a thread that is not the test thread, probably the one completion ran on. I poll OpenForms.OfType<TextAnalysisDialog>() with Thread.Sleep(10) up to 3000 times and assert the result is not null. Then I must not touch the ListBox directly from the test thread. I read its items and close the dialog through Invoke, so both run on the dialog's own thread. That relies on the dialog's thread having a message loop and a created handle. I still need to check how the command shows the dialog to be sure Invoke cannot hang there. Enumerating OpenForms from another thread is a small risk I accept for a test. The old code restored the previous context afterwards; the new code leaves it null, which I think is fine per test but worth a thought.

The tests should pin down that analysis completes and AnalysisComplete is true. The dialog's lines must equal TextAnalysisDialog.Report(command.Controller), and there must be exactly six of them for the one-topic sample. This needs System.Linq and System.Collections.Generic imports.